Every command panel lays out its single input row by hand, with the same hard-coded label and field positions copied into each form. Keeping the panels aligned means editing each one. I want these rows built one shared way so the panels stay consistent and are easier to add or change.

Today frmGeneral_CF_Postamble creates its TextBox at field declaration. In the constructor it adds a "Postamble" label at (12, 54), then places the box at (109, 51) with size 80×22 and adds it to Controls. The Preamble, Machine ID, Data Transfer, Data Size and Buzzer panels repeat the same pattern with the same coordinates, apart from a one-pixel y difference for the NumericUpDown fields. The duplication is the problem: any layout tweak has to be repeated in every form.

The base class frmCommandPanel is the natural home for this. I'm giving it a row helper that takes the label text and an already-configured control, places both, and returns the control. A generic return type lets each panel assign the result straight to its field. Each caller keeps only what is specific to it: the size, plus MaxLength, Text, Minimum, Maximum and Value where set. The field declarations therefore lose their initializers. Positions will come from the helper, and I still need to check that the NumericUpDown offset is handled. A quick check should confirm that the label and field line up as before, and that SendCommand still reads the field.